The faction menu click handler opens windows by sending "menuOpen" with a ModuleParam whose third argument is a bare 1 or 0. Nobody reading it can tell what those numbers mean, and if ModuleParam's action codes ever change, these call sites will quietly open windows the wrong way. I want each of these calls to use the action values that ModuleParam already defines, so the intent is readable. Every entry (shop, donate, guard, siege, express, warehouse) should open exactly as it does today.

Right now the switch on _data["res"] sends "menuOpen" with a ModuleParam for several entries. factionShop, factionDonate, factionGuard (which opens "factionProtect") and factionFight (which opens "factionsiegeaction") pass 1 as the third argument. factionExpress ("FECarInfoWindow") and factionWarehouse ("FactionWarehouse", only when FactionUtil.warehouseOpen is true) pass 0. These are magic numbers. The only clue to their meaning is whatever ModuleParam does with that argument, so this handler can fall out of step with it.

ModuleParam already exposes named action values. I plan to use ModuleParam.ACTION_OPEN where the code passes 1 and ModuleParam.ACTION_AUTO where it passes 0. I could add local constants or comments in this file, but the meaning of the action code belongs to ModuleParam. Referring to its constants keeps a single source of truth, and no other file needs to change.

The real risk is silently changing behaviour. Before I swap anything, I have to check ModuleParam's definitions and confirm that ACTION_OPEN is 1 and ACTION_AUTO is 0. That is probably true, but I haven't verified it. If either differs, the express and warehouse windows, or the others, would start opening in a different mode. The other branches stay as they are: factionBonfire still sends "sEnterFactionBorFire", factionReasure still does nothing, and the locked-warehouse message path is untouched. The factionExpress line has odd extra indentation, which I can leave alone.

A test should drive each res value through the handler and capture the "menuOpen" notification. It should assert that the module name, the second argument of 0 and the action value all match today's behaviour. It should also check that factionWarehouse sends nothing when warehouseOpen is false.